The main form's code is hard to follow because of leftover and misspelled names. Two container panels still carry generic names ("panel14", "panel4") that say nothing about what they hold. Several event handlers have names that don't match their controls, such as "brn" instead of "btn", a default "tabControl1", and a combo handler named after a control that doesn't exist. Related helpers elsewhere have similar typos or misleading names. I want the names to describe what each piece does, with no change in behaviour. Buttons, tabs, combos and saved grid layouts should all work exactly as before.

Right now the form's designer code declares a plain Panel called panel14. It holds ChartKeyword, panelViewGridData and the panelKeywordChart flow panel, and it fills PanelKeyword. The same code also declares a FlowLayoutPanel called panel4. That panel sits at the top of the tbvideoview tab and holds only cmbVideoView. The Regions button is wired to brnAddRegion_Click. The CompatitorTab control's SelectedIndexChanged event goes to tabControl1_SelectedIndexChanged. cmbKeywordComVideoURL's SelectionChangeCommitted goes to cmCompVideoURL_SelectionChangeCommitted. None of these names matches the control it belongs to, so every time I jump between designer and code-behind I have to translate.

The cause is simple accumulation. Designer defaults were never renamed, a typo got into one handler, and one handler was probably written for a combo that was later renamed. The code-behind has the same drift. There is _lastindex, which actually tracks the keyword combo position. There is GetGridColumn, which writes widths rather than reading them. MRU.GetAllTag returns a single tag. And there are the KeyowrdBY and BindkeywordCombo spellings. I want to fix all of these together, so the naming is consistent in one pass.

I'll rename the controls to describe their role. panelKeywordChartArea is the area that holds the keyword chart. panelVideoViewTime is the strip holding the view-period combo. Each handler takes the name of its control and event, which is the convention the rest of the form already follows, for example TabChartVideo_SelectedIndexChanged. I considered just leaving the designer names alone and adding comments. I rejected that because comments don't follow the names into IntelliSense or the event list. Handler references in the designer are compile-time method references, so every handler rename has to land in the designer file and the code-behind together. That includes the direct call in the load path, which currently invokes tabControl1_SelectedIndexChanged by hand with EventArgs.Empty. I also update each control's Name string so it matches the field name.

Edge cases need care. Changing a Name string could break anything that finds controls by string, such as Controls.Find or a resource entry keyed by control name. I still need to search the project and any .resx for "panel14" and "panel4". The MRU setting keys are the other trap. Keys like "settings/KeywordGridColtumHeight" contain a misspelling, but existing users' saved layouts are stored under exactly those strings. SetGridColumn and the renamed save routine must therefore keep the keys byte-for-byte; only the method names change. The comment in SetGridColumn that points at the writer should name the writer's new name.

Beyond the form, the MRU class, KeywordManager's lookup enum and ComboBoxHandler's bind methods need their declarations renamed, and every other caller updated. That will probably touch forms I haven't opened yet, so I'll let the compiler list the stragglers. The first-run check in load, which compares the stored KeywordGridColumn value to an empty string, keeps its logic and just calls the renamed getter.

A test should confirm that nothing observable moved. The project should build cleanly. The Regions button should still open the region dialog. Switching CompatitorTab should still rebind its tab. Committing a choice in cmbKeywordComVideoURL should still run its handler. Adding a keyword should still restore the saved combo position. Most importantly, a settings file written before the rename should still restore grid column widths and header heights, which proves the keys didn't change.